This panel still reaches into the old XPSUI_COM.CMNLIB settings library and the XPSPrinterConfigLib namespace. It also uses the old constants K_USER_SETTING_NUM.UNDEFINED and _SC_RETENTION.NOT_STORE. The rest of the UI now works with the PV_* value enums and the shared settings types. This file should do the same, so it builds without the old library and behaves the same as before.

Right now the file aliases _SC_PRN_DRIVER, _SC_PROP_SETTINGS and _SC_UI_VALUE_COMTEXT from XPSUI_COM.CMNLIB and imports XPSPrinterConfigLib. It uses two old constants. When a direct edit happens, it marks the user-settings button with K_USER_SETTING_NUM.UNDEFINED. It runs the PIN check only when Retention.nRetention differs from (int)_SC_RETENTION.NOT_STORE. Panels like DocumentStyle and SettingsField already use _SC_PRN_DRIVER with no alias and compare against PV_* values, so those types probably live in the XPSUI namespace now. That means I can drop the usings and aliases instead of keeping them around as a second path.

For the button, I pass (int)PV_USER_SETTING.us_untitled, because UserSettingsButtonContents seems to take an int. For the retention check, I compare nRetention directly against PV_RETENTION.retention_normal, which suggests nRetention is now typed as PV_RETENTION. I still need to confirm that retention_normal really means "not stored" the way NOT_STORE did. If it doesn't, the PIN check would run in the wrong cases. A test should pin down two things. First, "1234" fails and "12345" passes only when the job is stored and the PIN option is on. Second, any direct edit leaves the button in the untitled state.